The saved-dashboard picker's test selects "DashTpl" and presses the Select button in code, so it passes even if that button sits outside the form's visible client area. A user could then be unable to reach it. The test should fail whenever Select is not reachable.

The test opens SelectSavedDashboardForm and marks the "DashTpl" row as selected. It then fetches radButtonSelect and calls PerformClick. PerformClick fires the click whether or not the button can be seen, so the test says nothing about whether a user can reach Select. If the form's layout clipped or pushed the button past the client area, loading a saved dashboard would break for users while the test still passed. I will probably also check the form's layout for how the button is anchored or docked.

I want the check to stay in the test without changing how the click is made. Before clicking, I convert the button's client rectangle to screen coordinates, then into the form's client coordinates. I assert that the form's ClientRectangle contains the whole of it. The rest of the test stays the same. It still clicks Select, opens the settings and expects a GridControl named "DashTplGrid".